Ground checks and movement-blocking checks across the player and weapon scripts use bare layer-mask numbers (147464, 151560, and 131072 for the platform bit). Nobody can tell from reading which layers these numbers cover, and any change to the layer setup means hunting down every copy by hand. The masks should be readable and kept in one place, and every ground probe, footstep probe and movement check should behave exactly as it does today.

Welvavel casts down with mask 147464 to pick a footstep sound. JudgeMove defaults its layer argument to 151560 and always ORs in 131072, which the doc comment calls bit 17. The weapons (submachinegun_wp, Grenade, guitar, Fist_wp, freezyTilapia) repeat 147464 in their grounded raycasts and pass 151560 to JudgeMove. The guitar's rush events pass 147464 instead. That is inconsistent, but it is current behaviour, so I keep each call on the same mask it uses now. I'll replace each number with a named mask: `ground` for 147464, `canTouch` for 151560, and `Tag.platform` for the forced platform bit. Each name must hold exactly the value it replaces.

The catch is the default parameter. `layer = canTouch` in JudgeMove compiles only if `canTouch` is a compile-time constant, so it has to be a `const int`, not a static field or a `LayerMask.GetMask` call. `Tag.platform` has to be an int so `layer | Tag.platform` still works. Both Welvavel and the Weapon subclasses refer to `ground` and `canTouch` without qualification, so they probably need to live on a common base or shared type. I still need to check where they can go so every caller sees them. Other scripts not touched here may hold the same literals and need the same treatment. A test should assert that `ground`, `canTouch` and `Tag.platform` equal 147464, 151560 and 131072. It should also check that JudgeMove's default layer is unchanged, so grounding and blocking behave the same as before.